The same concepts in the layout code have different names depending on the file. A space specifier's pending fuzzy length is read as `Length` in one place and `Range` in another. The per-area placement call on `AreaBase` is `Resolve` in some files and `Justify` in others. Area classification appears as both `Flags` and `Behavior`. This makes the flow iterators hard to read next to the column and table layout code, and it blocks settling on one public surface. Callers should use a single consistent set of names, and layout results must stay exactly the same.

This iterator file walks child areas to place space before and after a block. It reads the pending conditional length of a `SpaceSpecifier` through `space.Length`. It takes `.Minimum` off that length when computing `value`. It passes the length to `child.TryFit` and copies it into a new `SpaceSpecifier` when a writing-mode change resets the accumulated advance. At the edge it folds `state.Current.Length` into the border dimension with `FuzzyNumber.Combine`, then clears it to `FuzzyNumber.None`. When the length cannot pass the edge, it commits the minimum to `state.Current.Add`. For each in-flow child it calls `child.Resolve(...)`, passing the space, the bounds, the keeps flag, a ref height, the direction and the state.

Nothing here is computationally wrong. The problem is vocabulary. The column inline area calls the same placement step `Justify` and tests `Flags.IsBlock`. The table code reads the pending length as `Range`, while this file uses `Length`. Each file grew its own name for the same member. The project is converging on one surface: `Value` for the specifier's pending length, `Layout` for the per-child placement call, `Behavior` for classification, and `BlockProgression` for the parent's writing mode. This file already uses `Behavior.IsInFlow` and `parent.BlockProgression`, so its part is the `Length`→`Value` and `Resolve`→`Layout` renames.

I could keep the old names as forwarding aliases on `SpaceSpecifier` and `AreaBase` to shrink the edit. That would leave three spellings of one property alive and let the inconsistency creep back. A plain rename in every caller is cleaner, and the compiler will flag any call site I miss. I am choosing `Value` over `Length` or `Range` because the member holds a fuzzy number rather than a plain extent. `Length` also clashes with the separate `offsets.ResolvedLengths` and `MaximumLength` concepts nearby.

Every occurrence has to change together so the arithmetic keeps its meaning. That includes the before and after `value` formulas and both branches of the result computed when a child fits. It also includes the float limit `state.Initial.Add - state.Initial.Value.Minimum`, which the example comment describes (100 minus 12 giving 88), and both `TryFit` calls. The `SpaceSpecifier` constructor call across a writing-mode change must still carry the conditional flag and the pending value unchanged. So must the border-folding block, which assigns to the property on both the end-side and start-side branches. The keeps handling stays as it is. So does the choice of `false` for keeps across a writing-mode change, and the `MergeLengths` calls, which keep their name. Comments in other files that still mention `Resolve` probably need a look so the prose matches the new method name.

Beyond this file, `SpaceSpecifier` and `AreaBase` need the member renames themselves. The column inline area, the table layout and the float-chain code need their callers updated. The table code's `CloneWithParent`→`CreateForParent` rename and the inline area's `WritingDirection`→`BlockProgression` are part of the same sweep. Any remaining reference to the old names elsewhere in the project still needs checking before this builds.

Since this is a pure rename, the test I care about is that layout output is byte-for-byte identical before and after. I would run documents that exercise conditional space before and after blocks, a writing-mode change inside a block, keeps on the first child, and floats whose maximum length comes from the initial specifier. The resolved positions and border dimensions should match the previous results exactly. A build with no leftover references to the old names covers the rest.